In the Slot276 condition registrar, the local variables that hold each character's combined "is this character active" condition have cryptic or misleading names. Dracula's is called isDndActive, and the others use abbreviations: isFwmActive, isFcActive and isFhActive. Readers have to work out which character each one belongs to, and isDndActive looks like a different feature altogether. I want each of these four variables to name its character plainly, consistent with the neighbouring isDraculaNext, isWolfManNext and similar names. No behaviour should change, since this is purely about keeping the registration code readable and easy to maintain.

For each character, the registrar builds a CompositeResponseCondition<SpinResponse> with true as the first argument. It combines a condition on the feature side (isFsDraculaActive, isFsWolfManActive, isFsCleoActive, isFsHunterActive) with an IsFreeSpinModeId check on the matching free-spin id from _freeSpinsConfig. The comment above the Dracula block says the character condition holds for either of the two mode ids, so the true flag probably means "any". The composite is then registered under that character's IsCharacter name convention. The locals holding these composites are isDndActive, isFwmActive, isFcActive and isFhActive.

Those names are the whole problem. "Fwm", "Fc" and "Fh" seem to abbreviate "free-spin WolfMan/Cleo/Hunter". That reading is misleading, because the composite is not just the free-spin check: it also covers the feature mode. "Dnd" is unclear and does not obviously point to Dracula at all. Around these lines the code already uses full names, such as isDraculaNext, isWolfManNext, isCleoNext and isHunterNext, so the abbreviated locals stand out and make the registration harder to scan.

I will rename them to isDraculaActive, isWolfManActive, isCleoActive and isHunterActive. These names match the per-character pattern of the "Next" variables and describe the real meaning: the character is active in either mode. I considered names that mention both modes, such as isDraculaFeatureOrFreeSpinActive, but they are long, and the existing comment already explains the either-mode semantics. Before picking these names I need to check that none of them is already declared in the same method. The feature-side conditions are called isFsDraculaActive and so on, with the "Fs" prefix, so they do not collide, but other parts of the method still need a look for an existing isDraculaActive or similar local.

The change is strictly local. The constructor arguments, including their order, stay the same. Cleo's composite still takes isFsCleo before isFsCleoActive, while the others put the active condition first. That ordering is a little inconsistent, but I am leaving it alone because I don't want a rename to alter evaluation order. The RegisterCondition calls keep the same keys. The bare "IsHunterFreeSpins" registration of isFsHunter, and its comment about not reading from _responseProvider, are untouched. Each renamed variable is used only in the line that declares it and the registration that follows, so I have to update exactly those two places per character and nothing else in the file. If later code in the method refers to the old names, it will show up as a compile error, which makes a missed reference easy to catch.

There are few edge cases, because this is a rename. The one risk is shadowing or duplicate declarations in a long method that declares many similarly named locals, and the compiler will flag that. No registered string keys change, so anything that looks conditions up by name is unaffected.

Tests do not need new behaviour to assert. If a registrar test already exists, it should keep passing as is. The useful thing to pin down is that after registration, each character's IsCharacter key resolves to a condition that is true both when the response is in that character's feature mode and when it is in the matching free-spin mode. That check would catch any accidental swap between characters made while editing these lines.